Three small gaps in the shared Util helpers cause trouble. Encrypting empty text, as when a cart is emptied, should give back an empty string, because the pages read an empty cookie as "no cart". Clearing a cache or temp folder should leave hidden dot-files such as .gitkeep placeholders in place. Pages also need a way to parse a number with a fallback value other than zero.

GetEncryptString currently runs every input through DES and returns the result as hex, even when the input is empty. Then an emptied cart's cookie holds a non-empty cipher value instead of an empty string, which the pages treat as "no cart", so the emptied state probably stops being recognised. I plan to return string.Empty right away when the input is null or empty. I considered dealing with this at each cookie write, but one guard here covers every caller. The doc comment needs to say this. Someone should still check that GetDecryptString accepts empty input without throwing.

DelFilesByDirectory deletes every file in the folder. That removes placeholder files like .gitkeep, and after that the empty folder can drop out of the repository. I'll skip any file whose name starts with "." and delete the rest as before. GetStringToInt32(str) falls back to 0. I'll add an overload that takes an explicit default, so the current behaviour stays the same.

Tests should cover: encrypting an empty string gives an empty string, and non-empty text still round-trips through decryption. In a folder holding a dot-file and a normal file, only the normal file is deleted. The overload returns the given default for non-numeric input and the parsed value otherwise.